When a state-typed ability, such as one that confuses, hits an enemy in combat, nothing shows it. The enemy's slot should display the state's icon until that target's turn comes, and the combat legend should list the state icon as well. This lets players see what their ability did.

Today a hit from an ability whose type is a state probably resolves its damage or effect without showing anything on the target's slot. The legend grid probably lists only the icons it already knows, so the state is missing from both places. I want each enemy slot to have a States container with indexed children (State0 and onward). Each child is a UISprite whose spriteName is set from the state, for example "state_confusion". It becomes active on a hit and turns off again by the time the combat reaches waitStartPuzzle, which is the target's turn. The legend needs a matching state entry. I'll reuse the sprite naming so the slot and the legend agree, and I won't add a separate icon table.

Edge cases still need a look: more than one state on the same slot, which is why the children are indexed, and states on a target that dies before its turn. The test enters combat 101 with firstRunemal 2 and uses ability 3. It checks that the sprite appears with the right name, that it clears at waitStartPuzzle, and that the legend grid then contains a sprite named state_confusion.